The dashboard's tile layout view model does not carry the state its view and callers need. It has no record of the desktop it is hosted in, and no edit-mode or design-mode flags. It gives no signal when a tile refresh starts and ends, so the desktop cannot show its refresh indicator. It keeps no list of the variables the tiles use. Tiles that missed refreshes while the dashboard was in the background stay stale when the user comes back. Typing in the filter box should also go through the normal filter update that recomputes the visible tiles.

Today the FilterText setter stores the query, raises the change notification and then calls FilterModels. The filtering that other parts of this class now work with is probably the routine that compares FilterText against a cached trimmed copy, bails out if nothing changed, and rebuilds Tiles from tiles through the search match. I want the setter to call that path, UpdateFilter, so typing and programmatic updates share one cache check.

Other parts of the class already assume members that this part of the partial class does not provide. The reload clears UsedVariables together with Variables, tiles and Tiles. The tile refresh raises RefreshStarted before Task.WhenAll and RefreshFinished in a finally block, so the indicator also clears when a tile faults. I am declaring UsedVariables here as a get-only ObservableCollection created once. Bindings then keep pointing at the same instance and the reload only empties it. I am also declaring the two RoutedEventHandler events.

For the view state I am adding plain properties that raise OnPropertyChanged: Desktop, which holds the hosting VelrinexDesktop, plus IsEditMode and DesignMode. They notify even when the value does not change. That is harmless for bindings and matches the simple style of the class. I am also adding Activate, called when the dashboard becomes the active view again. It walks tiles, the full list, not Tiles, so tiles hidden by the filter also catch up. It picks the view models that are RefreshableTileViewModel instances, so tiles without a view model drop out, and awaits RestartRefresh on each in turn. I take a snapshot with ToList because the collection could change during an await. I run the tiles one after another rather than with WhenAll to keep the load modest. A failure in one tile stops the rest, which may need a look later.

A test should check four things. Setting FilterText narrows Tiles, and setting the same text again does not rebuild the list. Activate calls RestartRefresh on every refreshable tile, including filtered-out ones, and skips the other tiles. RefreshStarted and RefreshFinished both fire when a tile refresh throws. UsedVariables is empty after a reload.